The sales report menu handlers in Mainform (salesman-wise sales, the month sale item and customer-wise GP) sit in a catch-all partial file alongside unrelated handlers. They should live with the other report handlers, so that each menu area's code is in one place and easy to find. Every menu item must still open the same report.

Mainform is a partial class, and its click handlers are spread over several files. One of those files is a grab-bag whose handlers carry "from Mainform.x.vb" comments. I want the sales-side ones in this file, next to the other report handlers. These are the two SalesmanwiseDetails openers, ToolStripMthsale_Click for MthSalesNew, and CustomerWiseGPToolStripMenuItem_Click for GPCUS. Each one just creates a new instance, sets MdiParent to Me and calls Show, so every click adds another window. I am keeping that behaviour exactly. SalesFlash goes to its own place in the same way.

Because this is one partial class, a method defined in two files will not compile. The definitions have to leave the old file at the same time they arrive here. I keep every Handles clause as it is, since the WithEvents fields live in the designer part and work from any partial file. SalesmanwiseDetailsToolStripMenuItem_Click has no Handles clause. It may be wired elsewhere or not at all, and I still need to check that. I am not adding a clause, because that could wire a menu item twice. A test should click each menu item and confirm that a new MDI child of the expected form type opens. That includes SalesFlash and the customer-wise GP report.